The schematic command files carry stale using directives for namespaces they no longer reference, such as Middleware, Extension, Model, Ui.Message and Wpf.Ui in the line-thickness command. The imports should reflect real dependencies, so the files read clearly and don't seem coupled to UI layers.

The line-thickness command imports Renrano.Command.Schematic.Middleware, Renrano.Extension, Renrano.Model, Renrano.Ui.Message and Renrano.Wpf.Ui. As far as I can tell, nothing in the file resolves a type or extension method through them. They probably remain from earlier refactors. The Wpf.Ui and Ui.Message ones are the most misleading, because they suggest that a data-editing command depends on the WPF layer. The width command and many sibling commands have the same kind of leftovers (Base, Bind, Memento, OperationLog, Execution, Event, NamingRule), so I'm cleaning them all in one pass rather than file by file.

The main risk is extension methods. Dropping Renrano.Extension while Renrano.Utility.Extension stays only works if every extension call in the file comes from the latter. The compiler will show whether that holds. I'm only deleting directives, apart from turning the RenranoModule import into a using static, and not reordering the rest. A behavioural test adds nothing here; a clean build with no new errors is the real check.